The timesheet migration step no longer matches the source reader and the migrated timeline model. The reader's timesheet method, the date-range fields on a saved view, the place where a timesheet records its selected timelines, and the timeline's type and address properties have all been renamed or reshaped. As a result, the timesheet migrator no longer lines up with them. Timesheets should again migrate end to end, keeping their date range, threshold, filters and tag sources.

The migrator starts by asking the source reader for timesheets through GetTimeSheetsAsync. For each one it copies the date range type and the start and end local times from DateRangeViewSave, then builds TagSources from source.TagSource.TagSourceIds. For every referenced timeline it looks up the target timeline in SourceTimelineIdToTargetTimelineMap and branches on TimelineTypeName. It uses SourceKey for one kind of timeline and TimelineKey for the other. The target timeline record now carries SchemaName and SourceAddress in place of the older view key and path fields, and the reader API has been renamed alongside it. So this file has to follow those names or the migration won't hold together.

My plan is to re-point each access rather than add adapters or compatibility shims. Readers are called through GetTimesheets. The date range comes from From and To. Selected timelines come from TimelineSelectViewSave.SelectedTimelines. The timeline branch compares SchemaName against the same string resources and builds the first kind of tag source from SourceAddress. TimelineKey stays as the suffix for the other branch. The branching logic and the resource ids are unchanged, so the output format of TagSources stays the same as long as the values being compared match.

I still need to check a few edge cases. DateRangeViewSave is nullable and its access stays null-conditional. TimelineSelectViewSave, by contrast, is dereferenced directly, as TagSource was before. I should check whether the reader can return it as null. A test should migrate a timesheet that selects one timeline of each schema and assert the joined TagSources string, the start and end times, and the -1 fallback when no date range is saved.